The two "コピー(&C)" context-menu items on the result screens have names that do not say which list they belong to: the calculation list uses a generic name and the luggage list a vague "ListView" one. Rename both so each name matches its own list view, and keep the menu-driven copy tests working.

The form has two context menus, ctmsCalcListView and ctmsLuggageListView. Each holds one item with the text "コピー(&C)". The calc item is called コピーCToolStripMenuItem, yet its Click already goes to コピーCCalcListViewToolStripMenuItem_Click. The luggage item is called コピーCListViewToolStripMenuItem. Neither field name says which list view the item belongs to, and for the calc item the field name and the handler name do not match. I am renaming the fields to コピーCCalcListViewToolStripMenuItem and コピーCLuggageListViewToolStripMenuItem. That lines up with the ctms* menu names and with the existing calc handler. I am not adding a new menu or reshaping the menus.

In the designer, the field declarations, the AddRange calls, the Name strings and the comment headers all have to change. The luggage item's click wiring probably needs the same treatment, so I still need to look at it. The test calls menu items through a Menu(name) helper using string names, so the compiler will not catch a stale name there, and I have to update those strings too. The tests should keep checking the exact clipboard output. For the luggage list that is "No,X1,Y1,X2,Y2,回転\r\n1,0,0,470,330,\r\n", and it must be the same whether the copy comes from the main menu item or the context-menu item. The calc-result pair should keep its existing assertion.